When a backtest looks up which bars series match a request's instrument and time frame, the returned indices are wrong. They count only matches, not positions in the series list, so any request after the first may pick the wrong series. The indices should be true positions in barsSeriesInfo.

Right now the loop over barsSeriesInfo bumps i only inside the innermost branch, after res.Add(i). So i counts matches seen so far, not the position of the current barsInfo. If the first series does not match and the third does, the code records 0 instead of 2. There is a second problem. i is not reset before each request's loop, so it keeps running across bRequest iterations, judging from where the declaration probably sits above this block. Both mistakes make the indices useless for looking up the right series.

The fix is to reset i to 0 before scanning barsSeriesInfo for each request. Then i is incremented once per element, outside every condition, including for null or incomplete entries, so positions stay aligned. Swapping foreach for an indexed for loop would work too, but a counter the loop always advances is the smallest change. A test should build series where matches are not first, skip a null entry, and check the indices for more than one request.